The Pinned column handler no longer matches how the file-version custom property event supplies and collects values. It now uses the Explorer framework's property definitions and a shared property table. Pinned files should still show their pin state in the Pinned column.

Today PinnedFileVersionObjectTypePropertyProvider_GetFileVersionCustomPropertyEvent takes a Request.Foundation.Currency PropertyDefinition and hands back the pin state through a ref object value. When pinning is supported and the definition's SystemName is "Pinned{Internal}", it looks the file up in m_pinnedFiles. If the file is there, it sets value. Either way it returns true so no other lookup handles the Pinned column. The event now passes a Connectivity.Explorer.Framework.PropertyDefinition and a Hashtable of explorer properties. So the handler has to match that delegate and write into the table keyed by propDef.Key. An adapter that still goes through a ref value would not fit the delegate the provider now raises.

I keep the logic the same. The SystemName check stays, unpinned files still add no entry, and the handler still returns true on the Pinned path. I should confirm that whatever reads the table uses propDef.Key, and that every subscriber is updated as well. A test should cover three cases. A pinned file puts its stored pin value under the definition's key. An unpinned file adds no key but is still treated as handled. With pinning unsupported, the table is left untouched.